The enum values for orphaned-transfer problems were renamed elsewhere, and the orphaned transfer item's problem description still refers to the old names. It needs to follow the new names so the project builds again. The labels users see must stay the same.

`ProblemDescription` on `OrphanedTransferItem` switches over `OrphanedTransferProblem` and returns a short label for each case. The enum now uses `PairMissing`, `PairExcluded` and `OrphanedCode` in place of `PairDeleted`, `ExcludedPair` and `Orphaned`. The switch still uses the old names, so it no longer compiles. `PairNotLinkedBack` keeps its name. My fix is to point each arm at its renamed member and leave the strings alone: "Pair deleted", "Pair excluded" and "Orphaned (no pair)" are what users already see. I could change "Pair deleted" to match `PairMissing`, but that is a wording choice and not part of this rename, so I leave it.

Other code that uses the old names probably needs the same rename, for example the code that detects orphans and any tests. I still need to search the project for those names. A test should map each enum value to its current label, and check that an undefined value still falls through to "Unknown".